In the engine task wizards, such as the CDP wizard, a user who cannot match model fields to input columns by name has to fill in each mapping by hand. We already have a local AI that can propose which input column feeds which model field. The wizard should be able to ask it for suggestions, covering only the model fields that are still unmapped and only the columns that are still free. The user then picks which suggestions to keep. Accepted suggestions should fill in only fields that are still empty and must never overwrite a mapping already in place.

EngineTaskWizardViewModel already holds the Mappings rows, each with a ModelField and a DataSourceField, and it holds the list of InputColumns. The only help for mapping is the name-based auto-map. The InsightFieldSuggester in Core can already produce a system prompt, a context, a response schema and a parser for variable-to-column suggestions. The wizard has no path to it. I want two view-model methods: one that builds the request and parses the reply, and one that applies whatever the user accepted. The window's click handler then stays thin. It gets the grounded runtime, shows the suggestion dialog, and reports a count.

To build the request, I collect the data-source fields already in use, case-insensitively. The variables are the rows whose DataSourceField is blank and whose ModelField is not blank. The columns are the InputColumns not already used. All we know here is names, so VariableFacts and ColumnFacts get nulls, false, zeros and empty arrays for everything else. If either list is empty I return an empty list and skip the model call. The schema is generated from these same two lists, and Parse checks against them, so anything the model invents outside them gets dropped. I keep ConfigureAwait(true) because the caller returns to UI code.

ApplyFieldSuggestions looks for the first row whose ModelField matches the suggestion's variable and whose DataSourceField is still blank. It sets the column and counts the change. Because it re-checks for blank at apply time, applying the same suggestions a second time maps nothing. It also protects against edits the user makes while the suggestions are being generated. Both methods are internal so the test assembly can call them, which probably needs InternalsVisibleTo. That should be confirmed.

The test sets up a CDP view model with three criteria, one of them already mapped to FUEL_LOAD, and three columns. It should pin down several things. Exactly one suggestion comes back. Its variable is one of the unmapped criteria and its column is one of the free columns. Applying it maps one row to that column. Applying it again returns zero.